When the caller passes associated scenario ids, the dialog checks the "associated scenario" radio button even if none of those ids end up in the associated combo box. The user then sees a selected option with nothing to choose. The dialog should select that option only when the associated list actually contains entries.

Right now the constructor calls FillScenarios(associatedScenarios) and then checks rbTilknyttetScenario if associatedScenarios.Count > 0. FillScenarios sets rbIkkeKnyttScenario to checked, and its comment says empty lists disable their radio buttons. So when the caller passes ids but none of them produce an item in cmbAssociatedScenarios, the code checks a radio button whose list is empty and probably disabled. I think that happens when ids do not match any known scenario, but I still need to confirm how FillScenarios builds the list.

The fix is to base the decision on cmbAssociatedScenarios.Items.Count > 0. That matches the check FillScenarios already runs on cmbOtherScenarios, and it reflects what the combo actually contains. Counting matched ids separately would repeat the matching logic. I will also reword the comment in FillScenarios, which describes the old rule of "when the caller passed any ids". A test should cover three cases. When none of the passed ids match, rbIkkeKnyttScenario stays checked. When at least one matches, rbTilknyttetScenario is checked. When no ids are passed, the "no scenario" default holds.